The radar HUD drawing code is harder to follow and tune than it should be. In both custom radar layouts, the flag that gates every indicator is called `report`, but it only means the unit is enabled and powered. The simple panel already calls the same idea `powered`. Separately, the default software-cursor spot and the mini radar sweep's vertical offset are tied to layout gap settings that have nothing to do with them. Retuning those gaps would move the cursor and the sweep by accident. I want consistent naming and those two positions pinned to their documented spots, with the HUD looking the same.

Both custom radar drawing paths compute `bool report = state.RadarEnabled && state.RadarPowered` and then `xmit = report && state.RadarTransmitting`. `report` gates front, rear, AUTO, same, lock and fast. The name suggests something about reporting a reading, but what it really checks is that the unit is enabled and switched on. Further down the file, the simple panel already gates `DrawMiniRadarSweep` on `powered && st.RadarTransmitting`. So the file uses two names for one concept. I'm renaming `report` to `powered` in both custom paths and updating the comments that mention it. That includes the note that the lock arrows check neither `powered` nor `xmit` and so follow `RadarLocked` even while the unit is off. The gating expressions themselves stay exactly as they are, so no indicator changes when it lights.

The second problem is positional. In the roadwatch layout, the default cursor position when `state.CursorVisible` is false uses `x + topBoxW2 / 2f`. `topBoxW2` is just an alias for `radarW` with a misleading name, since it reads like a second top-box width. I'm dropping it and using `radarW / 2f` directly, which is what the comment "the horizontal middle of the block" describes. The vertical default uses `CustomTopBoxBaseGap * s`, but the comment says the spot is 20·s below the block's top. A gap constant is the wrong anchor for a cursor rest position: if someone retunes the box spacing, the cursor's resting spot moves with it for no reason. I'm making it `20f * s` to match the documented intent.

The same coupling shows up in the simple panel. The mini radar sweep is placed at `readoutY + CustomTopBaseGap * s`, borrowing the top-row gap constant for an offset inside the readout strip. I'm writing that offset as `16f * s`. The surrounding code already spells its offsets as literals times `s`, such as `86f * s`, `18f * s` and `96f * s`, so this fits the local style better than an unrelated named constant.

I also considered the other direction: introducing dedicated named constants for the cursor rest offset and the sweep offset. Each value is used once and already sits next to a comment or sibling literals that explain it. A fresh constant would add a name without adding clarity, and the task is about removing misleading names, not adding more.

Edge cases to check: I still need to confirm that `CustomTopBoxBaseGap` and `CustomTopBaseGap` currently hold 20 and 16. If they don't, the cursor default or the sweep would shift, and I'd have to decide whether the comment or the constant reflects the intended position. I also need to search the file for other uses of both constants. If these were the last references, the constants may be unused afterwards and should probably be removed, but only after that check. The `s` scaling still applies to both offsets, so behaviour at non-1 scales is preserved as long as the constant values match.

A test should render both custom layouts and the simple panel across the relevant power states: disabled, enabled but off, powered, and transmitting. It should assert that each indicator's on/off state is the same as before. It should also pin the default cursor position to `x + radarW / 2` and `y + 20·s` when the cursor is hidden, and the sweep to `readoutY + 16·s`, at both scale 1 and a non-unit scale.